The business classes refer to the same update modes and pass/reject choices by many different names. Each file uses its own prefix: chInsert, dINSERT, conNew, daAdd, eInsertDataMode and others. The cashier transactions class is one of the places that still uses the "ch" names for DataUpdateEnum and TransactionPassRejectEnum. We want one consistent set of names for insert/update and pass/reject used everywhere. Code that reads the same across modules is easier to maintain and less likely to pass the wrong mode.

In bCashierTransactions, SendToBulletinBoard saves through InsertUpdateRecord(DataUpdateEnum.chInsert). The pass/reject routine checks pPassInd against TransactionPassRejectEnum.chTransactionReject. On reject it sets the status and saves with DataUpdateEnum.chUpdate. On pass it inserts the receiving cashier's record with chInsert, and the source voucher is touched only if that insert succeeds. The other business classes are moving to the shared names Insert, Update, Pass and Reject. The cashier class has to follow, or it will stop compiling once the old members go away. The change is a rename only, so none of the control flow around these calls should change.

Member names do not fully settle the values. I should check that Insert, Update and Reject in the shared enums carry the same underlying values the "ch" members had. If they differ, the InsertUpdateRecord branching and any stored PassInd values from callers would shift quietly. I am leaving Me.Status = TransactionStatusEnum.chTransactionReject as it is. It belongs to a different enum that these edits do not touch, so renaming it would need its own pass. A test should pin down three things. A reject on a loaded record still updates the status in place. A reject whose GetRecord fails still returns False. A pass still inserts the option 5 credit record before touching the source voucher.